In the batch bid-opening view, the "view bid result" link decides whether to appear from the public-sign flag (IsPublicSing). That flag is read from the status captured at initial load, so the link does not react when a timed status refresh reports a change. The link should follow the latest refreshed status. Two small resource leaks should also be fixed. The result-viewing dialog is only disposed when the user confirms it. The Graphics object used to measure rounded label widths is never disposed.

GetAllStatus receives a fresh BidOpeningStatusInfo on every timed refresh. It uses that object for the sign-complete and meeting-state checks. When the open-sign function exists, though, the decision to offer the bid-result link reads bidOpeningStatusInfo.IsPublicSing. The comment there says only GetAllStatusInit assigns that field. So the field stays at whatever the initial load saw, and a later change to "01" never makes the link appear. The fix is to assign statusInfo to the field at the top of GetAllStatus. That way every later read in the method, and elsewhere, uses the current status. I prefer this to passing statusInfo into just that one branch, because it keeps the field consistent for any other reader. I still need to check whether anything depends on the field keeping its initial value. The comment must be updated to say timed refreshes now replace it.

The result dialog handler calls frm.Dispose() only inside the DialogResult.OK branch. Cancelling or closing the modal dialog leaves it undisposed. Moving the Dispose after the if block disposes it on every path and keeps the OK-only text change.

The label-resize handler creates a Graphics through CreateGraphics and never releases it, once per resize. Wrapping it in a using block and hoisting sizeF out keeps the width formula unchanged: ceiling of the text width plus 18. The null-sender assumption stays as it is.

A test should check that a refresh with IsPublicSing "01" after an init without it shows the link. It should also check that cancelling the dialog still disposes it.